BatteryReport cannot be built around an object reference that marshaling receives for a native report. Its ThisPtr, which ==, Equals and GetHashCode rely on, reads an _inner reference the class never gets. The wanted result: marshaling can wrap a native BatteryReport, == has a matching !=, and it behaves like the other sealed projected classes.

Right now ThisPtr prefers `_inner` and falls back to the IWinRTObject NativeObject. The doc comment after it says null reads as IntPtr.Zero on both sides, so the == operator already compares pointers. But nothing declares or assigns `_inner`. There is also no internal constructor that takes an IObjectReference, no backing for the default IBatteryReport interface, and no != to go with ==. I'm giving BatteryReport the same shape as Battery, Radio and TouchCapabilities. The new internal constructor takes the objRef and QIs it via `As` to the IBatteryReport IID, which comes from GuidGenerator.GetIID on the helper type. It then sets up `_defaultLazy` so the interface view is built on first use, not eagerly. `_inner` starts as null, so a wrapper made any other way still falls back to NativeObject.

`!=` is simply the negation of ==, so null-versus-null and same-pointer cases stay consistent. The class is sealed, so IsOverridableInterface always returns false. `CreateBatteryReportInterface` has to exist on this class for the Lazy to compile, so that still needs a look. Tests should check that two wrappers around one native pointer compare equal, that `!=` agrees with ==, and that null handling works.